Adding a SOAP parameter whose name has no dot always appends a new element. Calling AddParam twice with the same top-level name, or following it with AddParamAttribute, gives repeated elements in the packet. A repeated top-level name should update the one existing element, the same way dotted names already do.

Right now the param-adding routine splits the name on '.', and when there is only one segment it calls m_lspSOAPParamList.Add directly. It does no SOAPParamInList lookup, so "A" added twice becomes two <A> siblings. An attribute added to "A" probably builds a third element instead of landing on the existing one. Dotted names already walk level by level: a found leaf gets its value overwritten when boOverWriteValue is set, and the attributes are appended to it. I want to drop the single-segment special case and send every name through that same loop, starting from m_lspSOAPParamList. That is simpler than writing a second lookup just for top-level names. The i == 0 condition already covers the first segment, and GetArrayNameAndIndex handles an index on a top-level name.

One edge case stays as it is: attributes are appended, not replaced, so repeating an attribute call repeats the attribute. The test should add "A" with "1", then again with "2", then add attribute N="3". The packet should hold a single <A N="3">2</A> inside Method, which pins both the value overwrite and where the attribute lands. The existing index test should keep passing.